The cashiering business components each repeat the same save logic. Every one wraps its own Add and Update in a transaction, runs its own checks, stores the parts its row points to, and then stores the row. Delete is handled unevenly. The related lists, such as a group's registers or a register's hardware, are cached after the first read, so they can go stale and must be reset by hand after each load or clear. I want one shared, consistent way for these components to check, save and delete their rows and parts in a single transaction. I also want their related lists always to reflect what is stored.

Today the base class of the cashiering components does almost nothing for saving. It has a ForgetLists hook, which it calls from its LoadFromRow and Clear overrides so subclasses can drop their lazily cached collections. It also has an internal instance LoadOrAdd. Every subclass supplies the rest itself. RegisterGroupSetup and CashRegister each override Add and, probably, Update with their own InTransaction block that calls Check, then SaveTenders, then base.Add. Their collection properties, CashRegisters and RegisterHardwareSetups, keep a private field that is filled on first access and has to be cleared again through ForgetLists.

The cause is that the shared sequence of check, then parts, then row was never put in the base class, so each component copies it with small differences. The cached lists make things worse: a list read before another component adds a row stays stale, and a subclass that forgets to reset its field in ForgetLists keeps old data across loads.

My plan is to move the sequence into CashieringComponent. Add and Update both go through one private Save that runs Check, then SaveParts, then the real store, inside InTransaction, and stops at the first failure. Delete runs base.Delete and then DeleteParts, because the row refers to its parts and has to go first. The three hooks are virtual and return Result.Success, so a component with no parts needs no code. I prefer this over keeping per-class overrides, which is exactly the duplication I want gone.

For the lists I am dropping the cache and reading anew on every access through a generic RowsOf helper. That makes ForgetLists, the LoadFromRow and Clear overrides, and the System.Data import unnecessary. It costs a query per access, so callers that loop over the property should keep a local copy. Edits made to a returned collection are no longer held by the owner, which changes the old "Update saves them" behaviour for hardware; I need to check the callers that relied on it. RowsOf builds its filter from "Cashiering" and typeof(T).Name + "." + column, and I still need to confirm those names resolve for both collections. LoadOrAdd becomes a protected static that takes the component, so parts can be loaded or added from SaveParts. UpdateOrAdd falls back to Add when Update reports IsNoDataFound. IDTaken gives subclasses a uniqueness check that excludes the row's own key. Since a subclass's Add now reaches a base Add that opens its own transaction, and parts saved inside SaveParts open further ones, InTransaction must nest correctly; that needs a look. The subclasses have to move their logic into Check and SaveParts.

Tests should cover these cases:
- a failing Check stores nothing;
- a failing SaveParts leaves no row and no parts;
- Delete removes the row and then its parts;
- IDTaken ignores the component's own row but catches a duplicate natural id;
- UpdateOrAdd adds a row that does not exist yet;
- a list property shows a row added after it was first read.